The team table's size is a hard-coded 12 rather than being tied to the number of teams, so adding or removing a team means hunting down a magic number. The previous-circuit wraparound also carries a needless cast. Both should follow the existing count definitions.

The team table is declared as a 12 by 8 string array. Row 0 is a blank placeholder and teams occupy rows 1 to 11, so 12 is really the team count plus one. That relationship is only written in the comment. I want the dimension to be the team-count constant plus one, so the table tracks the count. I still need to check that cNR_OF_TEAMS is defined and equals 11. In C#, the row count of an array initializer must match the declared dimension. So if the count changes and the rows are not updated, the build fails instead of quietly going out of step, and that is the behaviour I want.

In the step-back handler, stepping back from circuit 1 or lower wraps nCircuitNr to NR_OF_CIRCUITS through an explicit int cast. The cast only adds noise if NR_OF_CIRCUITS is already an int, which I still need to confirm where it is declared. If it were an enum or a uint, dropping the cast would not compile. The wrap logic itself stays as it is. A check should confirm the team table still holds 12 rows and that stepping back from race 1 still lands on the last circuit.